In the graphic-command conversion, the buffer returned by GetGraphicData is stored in a variable named as if it held reverse-area data, and it is declared as null before being assigned. This misleads readers, because the same method later deals with the real reverse area. The variable should be named for what it holds, with behaviour left unchanged.

The method gets the bitmap from oGraphic.GetGraphicData(false, out nWidth, out nHeight) and puts it in oReverseData, which is first declared and set to null and only assigned on the next statement. It then checks that both dimensions are positive multiples of 8 and that the buffer's length equals nWidth * nHeight / 8. After that it passes the buffer to ConvertGraphicCommand as width and height in 8-dot blocks. Nothing in this path reverses anything, yet a little further down the method handles the actual reverse area. So the name "reverse" is wrong and could lead someone to think the bitmap was already inverted.

I'll rename the variable to oGraphicData and assign it in the same statement that declares it, which drops the redundant null initialisation. Every use of the variable changes with it: the null and length checks and the argument to ConvertGraphicCommand. The validation rules, the exception code "E_ConvertGraphic" and the call order stay exactly the same. This is a local rename only, so no other code needs to change. Existing tests on graphic conversion, including rejection of sizes that are not multiples of 8, should pass without changes.